When a hunt's time runs out with at least one kill but fewer than the goal, the game shows the "continue?" offer, but nothing behind it is wired up. Continue should replay the same mission without charging energy again, keep the kills already made and give a fresh clock. Give up should close the offer and go straight to the result screen, titled "Mission failed" and paying the reduced reward a lost mission with a kill earns. Players stuck at this point today have no working path forward, so both choices need to work.

Today the L4 thermal-state test only reaches the offer. It starts hunt 0 in campaign mode, runs out the clock, and checks for one kill (MaxKills is 1), the GamePreOverState, and that UITopMenu's PreOverDialog object is active. The object has no behaviour, so its buttons do nothing, and the test never presses them. I'm adding a component for it that fills InfoLabel from the level manager when enabled, plus a Continue handler and a Give up handler.

For Continue I'll reuse the normal scene route instead of resetting the level in place. The handler hides the offer, sets PlayerDataManager.string_40 and the scene name from the current LevelData, disables the feature view, unloads resources and loads "Empty". The use-again flag then makes LevelManager.StartLevel keep the existing kills. What string_40 does exactly is unclear, and I still need to check it is the flag StartLevel reads. Going through the usual loader keeps scene setup in one place. Give up only hides the offer and moves GameInUIManager to GameOverState, so the existing result screen does the reward work.

The test pins the whole round trip. After Continue, a tap must land in Level1. After ClickStartGame and 2 seconds, MaxKills must still be 1, LeftTime about 58 (so the clock is probably refilled) and energy unchanged. Running out the clock again must reopen the offer. Give up must then give GameOverState, the title "Mission failed" and a level reward of "200", which should be a fifth of the bonus. Coins must rise by exactly the total reward label, with no engine exceptions. I'm also renaming the test so its name covers both paths.